The test browser can only post a page's form back as URL-encoded fields, so there is no way to drive pages that take an uploaded file, such as the XML import form. Tests need to submit a form with a file attached, carrying the page's hidden state and any chosen fields, exactly as a real browser upload would.

Right now Browser posts back by merging the caller's fields over HiddenFields() and sending them as FormUrlEncodedContent to FormAction(). It then hands the response to Read. That is fine for ordinary postbacks, but an upload control only receives a file when the request is multipart/form-data. So I am adding a sibling method next to the existing post rather than changing it. It merges fields the same way, so hidden state like view state still travels with the request. Then it puts each value in as a StringContent part and the file as a ByteArrayContent part, under the control's field name and the file name. The existing post stays as it is.

The response goes through Read, so the Html the tests inspect updates the same way it does after an ordinary post. The file name matters because the page probably checks its extension; a test sending a .txt should get the "Upload only .xml" alert. The import test should pin down the success alert and the stored client row. A second import with a code that is already taken must be refused and leave one row.